On the classes screen, choosing a class should fill the lessons grid and show the class picture, but the lessons are fetched only after the picture has started loading in the background. That background load holds a connection to the server, so the lessons request has to wait behind it. The grid is also bound through an extra intermediate source. What I want is for selecting a class to reliably fill the grid, and for clicking a lesson's file or quiz cell to act on the right lesson. This should be verified by UI tests against a stub server.

Today the designer creates a components container and a BindingSource, mLessonsSource, and sets it as the DataSource of the mLessons grid. When a class is selected, the form sets mClassImage.ImageLocation first and only then assigns the GetLessons result to mLessonsSource.DataSource. Starting the picture load kicks off a background fetch that keeps a server connection open until the UI thread takes it. The lessons request comes after that, so it is stuck waiting. The fix for that is ordering: fetch the lessons and bind them before touching ImageLocation. I'll leave a comment at that spot so nobody swaps the two lines back.

While I'm here I want to drop the BindingSource and bind the grid directly to the lesson list. It only adds a layer. The cell-click handler indexes into it to find the lesson, and the progress callbacks call ResetBindings on it. With direct binding, the handler can read mLessons.Rows[e.RowIndex].DataBoundItem, and the refresh after the quiz dialog and after download progress becomes mLessons.Refresh(). That should be enough, because those updates change properties on existing LessonInfo objects rather than replacing the list. Removing the field means dropping its construction, its BeginInit and EndInit pair, and the grid's DataSource assignment in the designer. The components container then has nothing left to own. I still need to check that Dispose tolerates components being null, and that no other code refers to mLessonsSource.

Tests should pin down three things. First, after showing the form with a signed-in student, the grid holds the expected rows. Second, the DataBoundItem of row 0 is a LessonInfo. Third, invoking mLessons_CellClick on the book-pages column downloads that lesson's file into the class folder under the data path and opens it, which a stub xdg-open on PATH can record. The sign-in flow leading to ClassesForm is worth covering too.